When a config message is deserialized and one of its repeated fields is null on the instance (for example `fileInfos` on `ClientManifest`, or `zones`, `activityZones` and `rewardDescs` on `CampaignConfig`), the reader builds a fresh list and fills it. That list is never stored back on the object, so after deserialization the field is still null and every entry read from the wire is lost. Repeated fields must come out holding the decoded items whenever the instance starts with a null list. The same holds for every such repeated field in the generated serializers, not just one type.

In this serializer's read methods, each repeated member is handled the same way. The code makes sure `instance` exists and calls `ProtoReader.NoteObject`. It then copies the member, for example `instance.zones`, into a local `obj`. If `obj` is null it points the local at a new `List<T>`, and the do-loop that follows adds items to `obj` for as long as the next header has the same field number. When the member already holds a list, this works, because the local and the field refer to the same object. When the member starts as null, the new list exists only in the local, so the loop fills a list that nothing keeps.

That is the whole cause. Repeated members here appear to be public fields that a message can leave null, and the generated reader assumed they were always set up beforehand. Any message whose constructor leaves such a field null therefore loses that section on read. That includes `ClientManifest.fileInfos`, the three lists on `CampaignConfig`, `Zone.dungeonDifficulties` and `ActivityZone.dungeons`. The entries are skipped without any error, which probably explains why this went unnoticed.

The smallest fix is to store the new list on the instance at the moment it is created: `instance.zones = obj = new List<...>()`. One alternative is to write `obj` back after the loop. But a field number can show up again later in the stream, after other fields, and that re-entry creates another pass through the same case. Storing the list up front means a later pass reads the field, finds the list already there, and appends to it instead of starting over. That fits the existing rule that an existing list is extended and never replaced. Another alternative is to initialize every list in the model constructors. That would only move the burden onto each model type, and the reader would stay fragile.

The same pattern appears in the other generated serializers, written with different local names: `list` with `obj.dungeons`, `obj.enterCosts`, `obj.resetCosts`, `obj.fixedRewards` and `obj.displayRewards`, and `__pbn__...` with `_this.rewardTypeCounts`, `_this.descs` and others. Each needs the same write-back. I also need to look through the rest of those files, for instance `stageDialogues`, so that no repeated member is missed. Fields whose list already exists keep their current behavior. A message with zero entries never reaches the case, so the field stays null, and that is unchanged.

Edge cases to keep in mind. `instance` can be created lazily in the same statement, so it must be assigned before the list is stored on it, and the existing order already does that. The cast that takes a `List<T>` in the other file still fails for a field of a different collection type, and this change does not address that. Repeated strings (`descs`) need the same treatment as message lists.

A test should deserialize a `CampaignConfig` whose `zones`, `activityZones` and `rewardDescs` start null. It should assert that the counts and contents match what was serialized. It should also cover entries of one field split by another field in the stream, checking that all of them end up in one list in wire order. A round-trip of `ClientManifest` with several `fileInfos` would cover another reader in this file.